When paging the calendar across a year boundary, the view loads a month that was never chosen. For example, going back from January 2024 first loads January 2023. Each previous or next click across a year's end should load only the month it lands on.

Today GotoPreviousMonth and GotoNextMonth change the year through the SelectedYear setter and then the month through SelectedMonth. Each setter raises Refresh, so at a year's end there is an in-between state. Going back from January 2024 passes through January 2023 before reaching December 2023, and the view loads that stray month. The view relies on loads running one after another so the stray load never overwrites the final month, but it is still a wasted load of a month nobody asked for.

I could set the month first. That only moves the stray state, to December 2024, so it does not help. Instead I'll write the year to the _selectedYear field and raise the SelectedYear property change myself, without going through the setter's update path. Bindings still see the new year, and only the month setter raises Refresh, once. The non-boundary branches don't change. The comment on Reload in the view should drop its mention of year-change months. A test should record each Refresh while clicking back and forward to the ends, and assert that consecutive loads are exactly one month apart, including across December and January.